Today the Allocation menu has its own "Generate Allocation Order..." item, which opens the order-method dialog for every offered option. This is separate from the Allocation Order page, and that page cannot edit anything. Generating and maintaining the students' allocation order should happen on the Allocation Order page itself, so users work in one place and can see the stored order and whether it is ready.

The main window's Allocation menu has three items before the report: "Allocation Order", "Fix / Unfix Subjects", and "Generate Allocation Order...". The last one calls GenerateAllocationOrder. That method builds an OfferOptionBLL, reads GetOfferOptionsAndShortName, and opens FrmGenerationAllocationOrderMethod with every option code preselected. Meanwhile FrmMaintainStudentAllocationOrder, the page behind "Allocation Order", is becoming a real editing page. It loads the allocation method, shows an option grid under subject queue, and will take over generating the order per option. Once that happens, the menu shortcut duplicates the page's own generate action. It also bypasses the page, so the grid and the readiness label would not refresh after a generation.

I am removing the menu item and the GenerateAllocationOrder helper rather than keeping both paths. The page's own generate action probably still opens the method dialog. I still need to check whether OfferOptionBLL, DataTable or the LINQ usings in this file are used elsewhere before I touch the imports. A test should pin the page's per-option generation under subject queue. For ByOverallRanking, it should number the option's students by rank. For ByRandom, it should number each student once. For KeepExisting, it should leave imported orders untouched.